The power-purchase toast, the "no video available" panel and the exit dialog in the shop scene have no close buttons that the test harness can click. Once one of these pops up, the only way out is through another path, such as Escape or Cancel for the exit dialog. Players should be able to dismiss each one with its own close button, and the shop tests should check that this works.

In the scene setup, each toast and panel is wired with OnClick to a method on the UnibillDemo object, as is already done for the exit dialog's ExitOk and ExitCancel buttons. The power toast (powerToastBg), noVideoPanel and exitDialog have buttons for their other actions, but none for closing. exitDialog has ExitOk and ExitCancel. The UnibillDemo methods CloseShowMessageInPowerDialogBox, noVideoPanelCloseBtn and CloseExitDialogBox are probably already there, so the fix is to create a close UIButton inside each panel and route it to the matching method, in the same style as the offer closes. Hiding the panels from some other handler would bypass the game's own behaviour.

For the tests, I'll add checks to existing flows rather than write new ones. After the Grade1 helmet purchase, clicking the close should hide PowerToast, and the helmet upgrade click that follows should still work. After the freebies video fails, closing should hide NoVideoPanel. In the exit dialog sequence, Escape should open the dialog and the close button should hide it. This sits before the existing exit_Cancel check. Each test should assert that the panel is no longer Shown.